During the enemy's turn the AI progress bar does not climb as the AI's units act. It seems to jump straight to full rather than passing through partial values. It should fill step by step as each enemy unit finishes acting, reach full when all are done, and not appear in the player's turn.

Right now `CalcAiProcessPercent` runs only once, when the turn passes from the local player. It divides 1 by `UnitManager.CurrentAiProcessed`, and if that is 0 it uses 1. The update loop then sets the bar to `CurrentAiProcessed * aiProcessPercent`. At the moment of the turn switch the processed count is probably still 0, so each step is worth the whole bar. The bar then goes from empty to full with no values in between. The real denominator should be the number of units the player in turn owns.

I'll compute the share from `GetPlayerUnitList(GetCurrentPlayer()).Count` and count progress as the units in that list whose `ActionOver` is set. I'll recompute the share every update and drop the one-time call at the turn switch. That keeps the share correct if units are added or lost during the turn. The zero-units case still falls back to 1. The test should check two things: that the bar sits strictly between 0 and 1 on some frame during the enemy turn, and that it reaches 1 by the end. It should also check that no percent line is shown once the player's turn begins.